The event log properties code swallows NotSupportedException when changing a log's overflow policy or maximum size. It logs the message and carries on as if the change had been attempted. These guards were written for Mono, which the application no longer needs to handle. They hide real failures and clutter the code. Setting overflow policy, retention and maximum size should run directly, and any exception should propagate instead of being quietly logged.

Two paths wrap EventLog calls in try/catch for NotSupportedException, each with a comment that Mono cannot set the value. One applies an overflow action: it checks selectedLogValue.OverflowAction against the requested action and calls ModifyOverflowPolicy, or updates retention when OverwriteOlder is kept but MinimumRetentionDays differs from evtLogRetentionNumericUpDown. The other, guarded by logPropertiesLoaded, assigns MaximumKilobytes from evtLogSizeNumericUpDown. In both, the catch writes an Error entry through MainForm.WriteLogEntry with the exception message and LogDisplayName, then continues. Since Mono is not a target I care about, these catches only turn genuine problems into a log line. I'll remove both try/catch blocks and keep the calls and conditions exactly as they are.

One consequence needs care. In the overflow method, selectedLogValue.Close() runs after the old try block. If ModifyOverflowPolicy now throws, Close() is skipped. I should check whether the callers expect that, or whether some other exception handling catches it. Any other exception types were already uncaught, so only NotSupportedException changes behaviour. A test should confirm that valid size, policy and retention changes still apply, and that nothing is written through WriteLogEntry when they succeed.